In the ticket detail page's tap handler for contact fields (phone, email, website, address and other labels), the local variable holding the tapped label is spelled "lable". The handler works, but the misspelling appears on nearly every line of the method. It makes the code harder to read and to search, and it invites the same typo to spread as the method is edited. Please correct the spelling throughout this handler so it reads naturally. The behaviour of every branch must stay exactly as it is today.

Clipboard_Tapped casts the sender to a Label and stores it in a local named lable. It then branches on ClassId. For "phone", "email" and "website" it shows an action sheet offering call, email or website plus copy. For "address" it offers map choices on Android and iOS only. Any other label gets a plain copy sheet. Every branch reads the label's Text, so the misspelled name runs all through the method.

Nothing here is broken at runtime. The problem is only the name. A reader searching for "label" misses these uses, and the typo looks like a mistake that someone might later "fix" in just one place, which would leave the method half-renamed. I want the local to read label everywhere in the method.

The choice is between a plain rename and a restructure. The method repeats the same copy-and-toast block three times, and the fallback branch fetches IClipboardService a second time and null-checks it while the other branches use _Clipboard directly. It is tempting to tidy that up at the same time. I'm not doing it. The task asks for unchanged behaviour, and merging those paths would change which service instance is used and whether a missing service throws or is skipped. A pure identifier rename is mechanical and easy to review. The local is confined to this method, so renaming it can't affect other members.

I need to rename every occurrence, including the ones inside string concatenations and calls: "tel:" + label.Text, the Split(';') for email recipients, the http prefix check, the Uri.EscapeDataString calls in the geo: and maps.apple.com URIs, and clipboardService.CopyToClipboard in the fallback. If I miss one, the build fails, because lable would no longer exist. The compiler therefore confirms the rename is complete. I should make sure no field or parameter called label already exists in the class that the new local would shadow in a confusing way. It is probably fine, but it still needs a look. Label is the type name, and C# is case-sensitive, so a local named label sits next to it without trouble.

The edge cases stay exactly as they are. An empty or null Text still does nothing. Cancel or dismissal matches no branch. The address branch still does nothing on platforms other than Android and iOS. The fallback still shows the toast even when no clipboard service is registered. The comments describing these cases stay accurate, since they don't mention the variable name.

A test for this is mostly a regression check. Tapping a label with each ClassId value should produce the same action sheet title (the label text, except for addresses) and the same outcome for each choice as before. Empty text should produce no sheet. Because the method is async void, depends on DependencyService and shows UI, automated coverage is probably thin. A successful build plus a manual tap through phone, email, website, address and a generic label on a device is the practical check.